The rounded-corner helpers in the DdrDesigner designers refer to drawing types through a short `Drawing.` prefix: `Drawing.Rectangle` and `Drawing.Point`. The same goes for the adorner/behavior-service code that invalidates regions, draws glyphs and hit-tests mouse points. That prefix does not reliably bind to the GDI+ types in this namespace, so the designer code is fragile to build or can pick up the wrong type. Every geometry type there should name System.Drawing unambiguously. Corner-radius conversion, handle placement, glyph bounds and mouse handling must behave exactly as they do now.

The corner-radius helpers work in GDI+ pixel geometry. `GetRectangleGlyphBounds` takes the adorner window's `Bounds`, trims one pixel from width and height, and inflates by `-HandleSize` horizontally and `-(HandleSize * 2)` vertically. It returns an empty rectangle when the behavior service or its `AdornerWindowControl` is null. `GetGrabHandleOrigin` places a handle at `HandleOffset` from the glyph rectangle edges depending on the `CornerType`, and returns `Point.Empty` for anything unmatched. `ToDesignCornerRadius` and the reverse conversion scale a radius between pixels and twips against the smaller side of that rectangle. `CreateHandleGlyphBorder` builds the diamond path. All of these spell their types as `Drawing.Rectangle` and `Drawing.Point`.

That spelling is the problem. Inside `GrapeCity.QuaveRen.Design.DdrDesigner.Designers`, a bare `Drawing` identifier is looked up through the enclosing namespaces and any aliases in scope. It is not taken from `using System.Drawing`. Whether it lands on System.Drawing depends on what else in the project, or in referenced assemblies, happens to be named `Drawing` along that chain. Probably some GrapeCity namespace or alias now gets in the way. The fix should not depend on that. The adorner window code in the related file has the same pattern in `Invalidate(Rectangle)`, `Invalidate(Region)`, `DrawGlyphs`, the mouse handlers and `HitTestAdorners`/`HitTestGlyph`, so both files need the same treatment.

I am going to write out `System.Drawing.` in full at every one of these sites. The obvious shortcut would be to drop the prefix and rely on the existing `using System.Drawing` to write plain `Rectangle` and `Point`. But the report model has its own report-item types, and `Rectangle` in particular is a likely clash once the model namespaces are imported. That is presumably why the prefix was there in the first place. Going fully qualified keeps the intent explicit without touching imports. A `using Drawing = System.Drawing;` alias would also work, but it quietly keeps a name that looks like a namespace and could be confused later. I also considered `global::System.Drawing`. It is only needed if something declares a nested `System` namespace, which would still need a look. Plain `System.Drawing` matches how the rest of the code is written.

Separately, the sibling file drops its `using GrapeCity.QuaveRen.Rdl.Model;` directive. It sits among other imports including `System.Drawing`, so removing it probably narrows what the short type names in that file can bind to. I should check that nothing there still needs a type from that namespace before dropping it.

Behavior must not move. This is purely name binding, and the arithmetic stays as it is. That covers the `factor == 0 ? 1 : factor` fallback for zero-size items, the `Math.Min` of glyph width and height, and the handle offsets. The empty-rectangle path when there is no adorner window also stays the same. One thing I am not fixing here: `ToDesignCornerRadius` divides by `min2`, which is zero when the glyph bounds are empty. That is a separate issue from this one.

For verification, the main check is that the designer assembly compiles with every geometry type resolving to System.Drawing. I also need a search confirming no `Drawing.` short prefixes remain in these files. A test should pin down `GetRectangleGlyphBounds` returning `Rectangle.Empty` for a null service. For a known adorner bounds, the test should check that the result matches the trim-and-inflate rule. It should also assert `GetGrabHandleOrigin` for each corner type against those bounds, and that `CornerType.All` gives the same point as `TopLeft`. Mouse-down, double-click and move handling in the adorner window should still pass the event coordinates through as a System.Drawing point.